When the level-select scene loads a second time, for example after going back from a level and pressing Play, the new level ring has no buttons. Each ring that loads should build its own level buttons, so level selection keeps working after a scene reload.

Right now `once` in ButtonGenerationScript is a static field. Only the first OnEnable across the whole process takes the build branch. Later enables skip it and only refresh locks on myLevels, and the old comment even assumes myLevels already holds totalLevels entries. When a scene reload creates a fresh ring object, that object has never built anything, yet the static flag is still true. So it skips building and leaves its parentPanel empty, and its own myLevels is probably not filled either. The fix is to make `once` an instance field. Each ring then builds on its own first enable, and re-enabling that same object still only refreshes locks. Resetting the static flag in OnDestroy would also work, but that is more fragile.

A test should create two rings in a row, as two scene loads would, invoke OnEnable on each, and assert that each parentPanel ends up with 10 children.